The favorites adapter no longer builds against the updated interop and shared models assemblies. Three things break. The fetch-status value it checks to decide whether stored favorites must be re-saved has a new name. The storage identifier for the console's favorites has a new name. DirectoryObjectDto is now ambiguous. Favorites loading, background reconcile-save and the "service doesn't support this" error must behave exactly as before on the new APIs.

After loading favorites, the adapter compares the fetch status with ADM_FETCHPROPERTIESSTATUS_NEEDRECONCILE. If they match, it tries to save, and it only logs a failure so that loading still succeeds. In GetAdmFavorites, when the adaptee doesn't implement IUserFavorites, a request for FavoritesStorageId.Server raises an error built from Strings.AdaxesServiceNotSupportFeatureTemplate and the service's DnsHostName. Any other storage falls through to the default favorites. In the updated interop these names have changed. The status that means "stored favorites differ from what the directory returned" is now ADM_FETCHPROPERTIESSTATUS_EXPIRED. The non-default storage is FavoritesStorageId.Admc, which is the console's storage, while the default is the web interface's.

I map each old name to its new counterpart and keep the logic unchanged. The save attempt stays behind the same status check, with the same try/log behaviour. The unsupported-feature error still fires only for the non-default storage. I also update the comments so they talk about the expired status and the web interface versus console storage, which keeps them in line with the new names. The DirectoryObjectDto reference is now ambiguous, probably because a type with that name also exists under one of the imported namespaces. A using alias pinned to Daldalio.Adaxes.Models.Directory.DirectoryObjectDto fixes it without touching every use. The related report files get the same treatment, with aliases and explicit enum casts.

A test should check three things. First, an expired fetch status triggers exactly one save attempt. Second, a save failure during that attempt is swallowed and loading still returns favorites. Third, asking for Admc storage from an adaptee without IUserFavorites fails with the service-name message.